The shared test helper that dumps query rows as text only accepts a finished SQL string. Other test classes therefore splice plan numbers into their WHERE clauses by hand with quotes. Those lookups should take their values as query parameters instead, so the test SQL stays fixed.

Right now `VipRebateComputeTests.Rows(string sql)` sends the string straight to `Db.Query(sql)` and joins each row's `ItemArray` with "/" and the rows with spaces. Because it accepts nothing else, the helpers in the other test class (`Master`, `Details` and the repurchase `Rows`) build text such as `WHERE plan_no = '" + planNo + "'"`. That is fragile: a plan number with an apostrophe would break the statement, and the pattern invites copying. I want those callers to write `@plan_no` and pass a `SqlParameter`.

I'll add a `params SqlParameter[] parameters` argument to `Rows` and forward it to `Db.Query(sql, parameters)`. I still need to confirm that `Db.Query` has an overload taking parameters and that it copes with an empty array. Using `params` means the existing one-argument calls in this class keep compiling unchanged, so only the other test class needs rewriting. The file also needs a `System.Data.SqlClient` using. Tests should pin that the parameterised lookups return the same joined text as before.